The bootstrapper check accepts a file as long as it carries a certificate and the publisher's distinguished name contains "Northwind Merchant Services Ltd" anywhere. A file altered after signing still passes, and so does any subject whose name only includes that text. Reject a file whose contents no longer match its digital signature, with a clear message. Accept the publisher only when the certificate's simple name is exactly that company name.

Today the method returns "No digital signature found" when there is no certificate. Otherwise it builds a chain for `cer` and passes or fails on `pubname.Contains(...)` over `SubjectName.Name`. Nothing checks that the signed hash still matches the file's bytes, because reading the certificate out of a file does not check that. I'll call `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2` on the exe path, with no UI and no revocation check, using the struct defaults set in the Win32 interop class. The `WINTRUST_FILE_INFO` goes into unmanaged memory via `AllocHGlobal`/`StructureToPtr`. Afterwards I need `DestroyStructure` to free the marshalled path string, then `FreeHGlobal`. I reject only on `TRUST_E_BAD_DIGEST` and leave the chain and publisher decision to the existing code below. That keeps this step about file integrity, not a second trust policy. The check sits after the no-signature early return, so unsigned files keep their current message.

For the name, I'll replace the substring test with an exact comparison against `GetNameInfo(X509NameType.SimpleName, false)`. The failure message still reports the full subject name, which helps diagnosis. Tests should cover two cases. A correctly signed bootstrapper with one byte changed must fail with the new digest message. A certificate whose subject contains the company name plus extra text must be refused.